When switching a device into configuration mode, the part set is not reliably refreshed with the device's cameras before camera matching runs. The refresh can be skipped or suppressed, so matching may work against stale data. The refresh should always happen at this point, and nothing should be able to suppress it.

Before the camera-matching dialog opens, the config-mode switch calls RequestUpdatePartSetAsync on the active part set. The comment above that call says the part set must be refreshed with the device's cameras before they are matched against the assigned cameras. Right now the call passes updateOnlyIfPreviousSuppressed: true and isSuppressProhibited: false. Read literally, that asks for an update only when an earlier one was suppressed, and it lets this update be suppressed as well. Either way, CameraMatcher.MatchCameras may read AssignedCameras that were never refreshed. I still need to check inside RequestUpdatePartSetAsync that the two flags mean what their names say.

The fix is to invert both flags: updateOnlyIfPreviousSuppressed becomes false and isSuppressProhibited becomes true. The update then always runs and cannot be suppressed. I am keeping the remaining arguments as they are: forced feature recalculation, the three sort-order flags, the full update scope, and the undo operation key. I am not adding a second refresh call. Because the call is async and not awaited, I should also check whether matching can start before the refresh finishes.

Related work in other files raises CanExecuteChanged on the device-state commands, including EnableConfigModeCommand. It also points the ribbon DeviceStateView at the device status panel's view model, so both show the same state. A test should enter config mode while part-set updates are being suppressed. It should then check that the update still runs before camera matching.